When a link is dragged onto a dashboard or onto the nook designer, the feed URL is forced to lowercase. Servers and file paths with case-sensitive parts then fail to resolve, so the feed a user dropped is not the one that loads. Dropped links should keep their exact case.

In the drop handler, a "UniformResourceLocator" payload is read as ASCII bytes. Null characters are stripped, the text is trimmed, and then it goes through ToLower() before reaching the Uri constructor. Lowercasing the scheme and host does no harm. Lowercasing the path and query, though, changes which resource gets fetched. A file URL such as one pointing at ".../Dropped.xml" probably breaks on a case-sensitive system, and it certainly no longer matches the original string. The fix is to keep the null removal and trimming and drop only the lowercasing, since Uri already normalizes the scheme and host. The comment that mentions lowercasing has to change to match.

The nook designer form's drop handler does the same lowercasing, so it gets the same change. That form also matches the dropped URL against toolbox nodes, and that comparison probably needs a look now that case is kept. The tests should drop a feed whose name has mixed case, such as "Dropped" or "Designed", and check that the resulting reader's Url equals new Uri(feed). A fixed lowercase address would not catch this.